After Get Printer Values, the wireless tab shows the printer's security key but leaves the confirm box empty, so the keys never match until the user retypes the key. Worse, a mismatched key and confirm can still be submitted if the user edits something on another tab first. Loaded values should match, and a mismatched key should never be sent.

When the printer reports WIRELESSKEY, the loader fills txtAdvCommWirelessSecurityKey and strDefaultWIRELESSKEY but not txtAdvCommWirelessSecurityKeyConfirm. TextBoxesEqual therefore reports a mismatch right after loading, and pbAdvCommWirelessSecurityKeysEqual shows it. I'll fill the confirm box with the same value in the same Case line, so a freshly loaded key reads as equal.

The second problem is in the validation that enables btnAdvCommWirelessSubmitSettings. It skips the key check when PanelAdvCommWirelessSecurityKey is not Visible. In WinForms, Visible is false whenever the parent tab page is not on screen. So if validation runs while another tab is active, for example after an edit to txtAdvCommEthernetGateway, the key check is skipped and the button is enabled even when the keys differ. I'll base the check on the selected security type instead, requiring equal keys whenever ItemValue(ddlAdvCommWirelessSecurityType) is "WEP" or "WPA-PSK". That value does not depend on which tab is showing.

A test should load a WPA-PSK key and check that the confirm box holds it and the indicator Tag reads "Equal". It should then change the key, edit the Ethernet tab, return to the wireless tab and press submit. The printer must still report the original WIRELESSKEY.